The property getters in the DTS wrapper classes pass the native object handle to every CSWrap call as `@Handle`, not plain `Handle`. The `@` prefix serves no purpose here, because `Handle` is not a C# keyword. It makes readers stop and wonder whether some other member or special escaping is involved. Please clean this up across the sub-component class and the related wrapper classes (diag com primitive, param connector, connector collections) so the handle is written the ordinary way. Nothing the wrappers do, return or throw should change. This is purely about making the code easier to read and review.

Every getter in this sub-component wrapper follows the same shape. It declares an out variable, calls a `CSWrap.CSNIDTS_...` entry point with `@Handle` and the out argument, and then checks whether the returned error IntPtr is non-zero. If it is, it throws `DTS_ObjectMapper.createException(error)`. The connector getters, the string getters (Semantic, LongNameID, DescriptionID, UniqueObjectIdentifier, DatabaseFile, Description, ShortName, LongName) and the numeric and enum getters (StringID, ObjectType, ObjectID) all spell the handle argument `@Handle`.

In C#, the `@` prefix only lets a reserved keyword be used as an identifier. `Handle` is not a keyword, so `@Handle` and `Handle` name exactly the same thing. Name lookup works the same way with or without the prefix, so whatever `Handle` resolves to now, most likely an inherited property or field holding the native pointer, it keeps resolving to that. The prefix is only noise. It also misleads a little: a reader who sees `@Handle` may reasonably go looking for a keyword clash or a second member with a similar name, and there is none.

I have a few options. I could leave the code alone, but every reader keeps paying that small cost. I could keep the `@` everywhere and document why, but there is nothing to document. I could also route each call through a local variable or a small helper that fetches the handle, but that changes the shape of dozens of near-identical getters for no gain. Dropping the prefix is the smallest edit. It leaves the error-check-then-map order, the existing comments and the entry point names exactly as they are, so a reviewer only has to confirm that one token changed on each call line.

The edge cases are few. I need to make sure no call site actually relies on the escape, meaning a place where the identifier really is a keyword. None of the calls here fit that, since they all pass the handle and nothing else. The shared base-level entry points such as `CSNIDTS_DtsDbObject_getLongNameID`, `CSNIDTS_DtsNamedObject_getShortName` and `CSNIDTS_DtsObject_getObjectID` take the same handle in the same position, so they get the same edit. I will not touch the out-argument names, the struct initialisations or the comments.

The same pattern appears in the sibling wrappers: the diag com primitive class (getDbRequest, getTransmissionMode, isApiExecutable and the rest), the param connector class, and the param connectors collection, where `getItemByIndex` and `getItemByName` take the handle followed by an index or name. Those should all change together so the wrappers stay consistent. After editing, I will search the whole project for any remaining `@Handle` and handle them too, since there are probably more files following this template than the ones I have open.

Because the compiled output should be identical, the main check is that the project still builds and the existing wrapper tests still pass without any changes to them. If there is a test that exercises a getter against the native layer, such as reading ShortName or ObjectType from a sub-component, it should return the same values and throw the same exceptions as before. A simple repository-wide search that finds no `@Handle` occurrences would stop the old spelling from creeping back in.